The video monitor control no longer builds against the Newtonsoft.Json version the project uses: it still calls the old JSON API when it reads the "status" reply. Two open-video success paths test a variable named `am` instead of the control's result callback. A successful login to a video server is also not remembered per account, so later requests for the same server cannot find the existing login id. The control needs to compile, report open-video results through its callback, and keep track of the servers it is logged into.

Right now, in the "Need Login" branch, the control calls LoginServer and keeps the returned id only in the local LoginId. Only a positive id counts as logged in. Nothing records which account that id belongs to, so other code that wants to reuse the login probably has nothing to look it up in. The new GieUserInfoDataPool keys ids by address, port, user name and password, and its GetLoginId returns -1 when an account is missing. So I store the id in bGieUserInfoDataPool right after LoginServer, and only when LoginId > 0. Zero or a negative id still goes to the error branch and must not be cached as a valid login. Add overwrites an existing key, so a repeat login just replaces the old id. Where that field is created, and whether logout calls Remove, still needs a look.

The status check uses JavaScriptConvert and JavaScriptObject, which newer Newtonsoft no longer has. JsonConvert.DeserializeObject returns a JObject for a JSON object, so I cast to Newtonsoft.Json.Linq.JObject. Util.GetJsonStringValue has to accept a JObject, which probably means a matching change there. The behaviour stays the same: status "1" returns true, and null, any other status, or an exception returns false. A reply that is a JSON array makes the cast throw, which ends in false.

In both open-video success paths the Warn code and the video model are set behind `am != null`. `am` is not the callback; OnResultMsg is. I test OnResultMsg instead and fix the comment. Tests should cover: a positive login id is stored and a non-positive one is not, the status JSON giving true only for "1", and Warn with ObjectEx set only when OnResultMsg has a subscriber.